In the inspect view's UI update, the local that holds the click handler for the supervisor/buy-energy button has a garbled, unclear name. It should be renamed so its name matches the button label it pairs with, making the method easier to read and maintain.

In UpdateUI, the code picks a UnityAction with a switch on def.landType: ToShopView for 0 and ToBuyEnergyItem for 1, with further arms after that. It stores the result in a local called tabckAction. That local is then added as the listener on hdm_Btn_to_supervisor_or_buy_energy_Button, right after the button's listeners are removed, following the setting of its text from tip. The name tabckAction says nothing clear. Since the handler and the tip string describe the same button, I will rename it tipAction so the pair reads as one unit.

This is a rename only. The switch arms, the RemoveAllListeners/AddListener order and the button text all stay the same. The comment says the switch throws for landType values outside 0 to 2, and this rename does not change that. Because it is a method-local, the only references to update are the declaration and the AddListener call. I still need to check the rest of the method for any other use. No new test is needed beyond a clean build and confirming that each landType still wires the same handler.